In the medical-certificate details presentation logic, two model-bound values use anonymous lambdas. These just forward to the properties NumarZileLucratoare and ZonaCertificatInitialEnabled. The comments also do not say what the values mean. The working-day count is the caption of the ordinance group, and the initial-certificate zone is editable only for a continuation certificate. The wiring should point directly at the methods that compute these rules, and its comments should state the rule, so a reader can see what each value means without chasing wrapper properties.

Today the constructor-style setup wires the model's NumarZileLucratoare through AddModelLogic. The value comes from a lambda returning a local NumarZileLucratoare, and it recomputes when any of the four ordinance editors changes: the 158 FNUASS days and salary fund, and the 346 FAAMBP days and salary fund. ZonaCertificatInitialEnabled is wired the same way from a lambda over ZonaCertificatInitialEnabled, triggered by RGTipCertificat. Both lambdas add a layer of indirection, and the comments describe triggers, not meaning.

I want to bind each model value straight to the method that expresses its rule, GetLabelNumarZileLucratoare and EsteCMContinuare. This is the same method-group style the neighbouring AddLogic calls already use, such as ConditiaBEnabled, CNPCopilEnabled and CNPCopilText. The comments will then read as the rule itself: the working-day count is the ordinance group's caption, and the initial zone is enabled for a continuation. I keep the trigger editors exactly as they are, so nothing recomputes more or less often. I need to confirm that both methods exist with a parameterless signature matching what AddModelLogic expects. I also need to confirm that they return the same values the old properties did. If the old properties become unused, they can go.

A test should pin two things. Changing any one of the four ordinance editors refreshes NumarZileLucratoare with the caption text. Switching RGTipCertificat between initial and continuation toggles ZonaCertificatInitialEnabled, true only for a continuation.